This routine builds the structure list for verification using E_CERTIFICAZIONE and E_COSA_VERIFICO members (IMPIANTO, EDIFICIO, DISPERSIONI) that probably no longer match the enums in ElencoStrutturePerVerifica. It needs to use the current members so the project builds and the checks run.

Right now the routine picks E_CERTIFICAZIONE.IMPIANTO when Edificio.CENTRALIZZATO_Riscaldamento is set and EDIFICIO otherwise. It then constructs a new ElencoStrutturePerVerifica with E_COSA_VERIFICO.DISPERSIONI and passes it back ByRef. The same kinds of references are being updated in the detrazioni calculator, the L10 printout and the insulation report, which now use INTERO_EDIFICIO and VerificheDiLegge. So the enum naming has probably moved to those members. I am moving this call site onto INTERO_EDIFICIO and VerificheDiLegge so it matches the other callers.

One consequence needs a look. Both branches of the centralised-heating If now assign INTERO_EDIFICIO, so the test no longer changes anything. The comment above it still describes a plant-versus-building distinction. Before settling this, I need to check whether a plant-level value is still needed. If it is not, the comment and the If should be simplified. A test should build the list with CENTRALIZZATO_Riscaldamento both true and false. It should then assert the certification and verification kinds the caller receives through the ByRef instance.